The capability flags stop at van sales, so business-type profiles have no way to declare features such as named clients, service jobs, dining tables, kitchen display, vehicles, rentals, prescriptions, memberships or courier dispatch. Profiles also need to refer to the expiry, batch and serial tracking flags by shorter names.

Today BusinessCapabilities is a bit-flag enum whose last member, VanSales, sits at 1 << 14. A profile that wants to describe, say, a restaurant or a workshop has nothing to set for tables, kitchen display or service jobs. Those profiles also probably spell the tracking capabilities as Expiry, Batches and Serials rather than TracksExpiry, TracksBatch and TracksSerials. I'll add twelve new flags, from NamedClients at 1 << 15 up to CourierDispatch at 1 << 26, so none of them collides with an existing bit. Then I'll add Expiry, Batches and Serials as aliases that share the existing values instead of taking new bits. Separate bits for the same meaning would drift apart and make HasFlag checks disagree.

There are edge cases. Because the aliases share values, Enum.ToString and parsing can return either name for the same value. Any code that prints or serializes names probably needs a look. The underlying type must hold bit 26, which a default int does. The profile definitions and any UI that lists capabilities still need updating. A test should assert that each new flag is a distinct single bit, and that each alias equals its tracking flag.